Procedural audio and static asset providers need to work end to end in a running world. A `SineWaveClip` assigned to an `AudioClipPlayer` should produce a clip that holds whole periods of its wave at the set frequency and amplitude, so it loops cleanly. `StaticMesh`, `StaticAudioClip` and `StaticFont` should load from plain local file URLs. Loading must leave the source files where they are. A URL pointing to a missing file should end in a failed load rather than hanging, so users can detect and handle it.

I want both areas covered by tests that run in a real world through the `StartAsync`/`UpdateUntil` helpers already used in this class. I am not yet sure how far the current procedural clip and static provider code gets. The existing tests in this class cover lighting and similar assets. These two paths probably still need work in other files, and the tests have to state what "working" means.

For the sine clip, the key property is that the generated buffer spans whole periods. That way the end of the buffer joins the start without a click when it loops. With a frequency of 100, one second of audio at any common sample rate holds exactly 100 periods. So I check that `SampleCount` equals `SampleRate`. I also sample the value a quarter period in, at index `SampleRate / 400`. That point should sit at the peak, equal to the amplitude of 0.5. This pins frequency, phase and amplitude together. The generator should start at zero phase and scale by `Amplitude`. The length rule needs care when the frequency does not divide the rate evenly. The generator then has to pick a sample count that rounds to whole periods rather than truncating mid-cycle. This test only covers the even case.

For the static providers, I build the inputs on disk under `LocalDB.TemporaryPath`. The mesh is a one-triangle `MeshX` saved to a file. The audio is 2400 silent mono samples at 48000 written with `AudioDecoder.WriteWav`, which should decode to a duration of 0.05. The font is copied from the system DejaVu Sans file, so the loaded name should be "DejaVu Sans". That copy makes the test depend on the font being installed where the test expects it, which I accept for now.

One subtle point is that these files live in the temporary folder. A loader that treats temp files as disposable imports might move or delete them after reading. So I assert that the mesh and wav files still exist after the assets become available. A local file URL is a reference to the user's data, not something the engine owns. The other edge is a URL to a file that does not exist. Here I wait until `RawAsset?.LoadState` reaches `AssetLoadState.Failed`. If the loader swallows the error and leaves the asset pending, `UpdateUntil` never finishes. The null-conditional covers the moment before any asset object exists.

The mesh and audio providers get a consumer attached, a `MeshRenderer` or an `AudioClipPlayer`, because assets probably load only when something references them. That includes the missing mesh. The font is left without a consumer, so if it never loads, that is the first thing I will check. Every test ends with `engine.Shutdown()` so state does not leak between runs.